Several field declarations in Form1 carry doc comments that no longer match the code. The comments on plfsim_SelfWeightLoadCase, the delete/switch ID lists and view_lRotationAngles say these lists are Nothing until a New List is assigned, but each is already declared with an initializer, so the warning is wrong and misleading. Also, plfsrf_MinColor has a redundant explicit default of 0. The declarations should read accurately, with no behaviour change, so that future readers are not sent chasing null checks that are not needed.

Right now plfsim_SelfWeightLoadCase, plfsim_SelfWeightMoveParts, the three plfsim_arr…_IDs lists and view_lRotationAngles are all declared "As New List(Of …)". That means they are constructed when the form instance is created. Yet the XML doc comments above them claim the lists start as Nothing and that calling Add first throws NullReferenceException. That was probably true before the initializers were added, and the comments never got updated. Tooltips and IntelliSense show these summaries, so they actively mislead anyone reading or using these fields.

The fix is simply to delete those three summary blocks. I could rewrite them to say the lists are created at construction, but the "As New" already says that plainly, so a comment would just repeat the code. For plfsrf_MinColor, "As Byte = 0" is redundant because a Byte field defaults to 0 anyway. Dropping the initializer leaves the value the same. I keep the existing summary about the 0 to 255 Byte range, since that one is still accurate, and I leave plfsrf_MaxColor's explicit 255 alone because that value is meaningful.

Nothing at runtime changes, so there is no real test target beyond the project still compiling. It is worth a quick look elsewhere for defensive "If … Is Nothing Then … = New List" guards on these fields. If any exist they are now dead, but removing them belongs to separate cleanup. I also need to check that no code relies on re-assigning these lists to Nothing, because that would make the Nothing warnings true again.